The account form is filled with the same test values in two places: the private helper in AccountsTests and inline in TestApp.SaveAccount. This duplication means the sample account data (username, password, SMTP port) can drift between them. The form-filling logic should live once, usable both by SaveAccount and by the account tests.

Today TestApp.SaveAccount shows frmManageAccount and sets tbEmail, tbSMTP, tbUsername, tbPassword and tbPort inline to fixed values before setting tbLocalPort and clicking btnSaveChanges. AccountsTests has its own private shared Fill(email, smtp) that sets the same five fields, with only email and SMTP host varying. I want one shared helper, so I'll move Fill into the TestApp module as a public sub with the same signature and behaviour. SaveAccount will call it with "me@mail.example" and "127.0.0.1". The local port stays out of Fill because SaveAccount sets it separately.

Fill doesn't wrap its work in Run, so callers must already be on the right thread or inside Run, as SaveAccount is. Once the private copy in AccountsTests is deleted, its calls will resolve to the module member, probably without qualification, but I still need to check that. Behaviour shouldn't change. The existing add/edit/remove account test and any test that uses SaveAccount should pass unchanged.